When a water-service advance receipt (acueducto adelanto) is saved or modified, the printed balance comes from parsing the balance label text. On machines whose regional settings use a comma decimal separator, this parse fails or yields a wrong amount. The receipt should show the correct balance whatever the Windows locale is.

In both the save path (the method that calls Agregar and then Nuevo) and in Modificar, the code builds the call to ImprimirReciboAdelantoAcueducto by parsing lblSaldo.Text with double.Parse and no culture. That uses the thread's current culture. The label text is probably written with a period as the decimal separator, so on a culture like es-DO or es-ES that expects a comma, "1234.50" either throws a FormatException or is read with the period as a group separator, giving a much larger number. I'll pass CultureInfo.InvariantCulture to that parse in both places, which also needs a using for System.Globalization if the file doesn't have one yet.

I'm leaving the txtMonto.Value parse alone. Value is probably a numeric type, so ToString and Parse round-trip in the same current culture and stay consistent. The label is the odd one out. I should still check how lblSaldo is filled: if it is formatted with the current culture, the better fix is to format it invariantly, or to keep the numeric value itself. A test should run under a comma-decimal culture and confirm that a balance like "1500.75" prints as 1500.75 from both the save path and Modificar.